Every UI test that starts Form1 repeats the same start-call, try block and finally-cleanup, including the language test that restarts the form. This boilerplate is noisy and easy to get wrong. I want the tests to share one way of running a body against a started Form1 that is always torn down afterwards.

Today each test calls Hilfe.Starte() to get a Form1, runs its assertions inside try, and calls Hilfe.Beende(f) in finally. The English-translation test does this twice, reusing the variable f to check that the language choice and translated tab text such as "Delay" come back after a restart. The pattern appears across all the test classes, sometimes nested inside a using block for DvbDream. Moving it into a helper that takes a lambda, Hilfe.MitForm1(f => ...), means the cleanup is written once and cannot be left out.

The helper is probably new in Hilfe and needs to keep the old guarantee: Beende runs even when an assertion throws, and the exception still reaches xUnit. Test bodies change only in their wrapper, and using blocks stay outside the lambda. Each of the two phases in the restart test becomes its own call, so the second gets a fresh form. All other test files have to be converted the same way.